The RazorWings and Pincer boss fights drag on too long, because both bosses take too many hits to defeat. RazorWings currently has 300 health and Pincer has 400. Both should go down in about half the time, so the fights stay tense without turning into a slog, and both bosses should keep their current layout and behaviour.

Both bosses are built by calling BossObject with a name, a start position, a controller string, the level parts, the HP bar, the combo manager and a last integer. That integer is probably the boss's maximum health, since the HP bar is passed in alongside it. RazorWings gets 300 and Pincer gets 400. Nothing in the body parts or hit areas decides how long a fight lasts; only that number does. So I'm halving each value at the call site, to 150 and 200, and leaving the positions, parts and claw hit area alone. I'm not scaling damage globally or touching the combo system, because that would also change the ordinary levels and any other bosses.

I should check that nothing else assumes the old totals. Phase thresholds in the boss controllers, achievements or tests that count hits could all depend on them, and I still need to look into that. A test should load each boss and confirm that its HP bar starts full at the new maximum. It should then confirm the boss is defeated once that much damage lands, and not before.